The linked-document serial number lookup only exists as the single-serial convenience overload, whose documentation says it forwards to a fuller version with four extra trailing parameters. That fuller version is missing, so neither that overload nor the pick list serial check has anything to call. The pick list check must find serial numbers already linked to other documents, leaving out the lines of the document being edited. I need the full lookup to return each link with its serial number, batch data, SAP serial system number and a readable document number, filtered by whichever criteria the caller supplies.

The pick list provider already calls the full lookup with seventeen arguments: serial key, a collection of serial numbers, ITRI key, base type, base entry, base line, in-stock flag, Tordenia warehouse, item code, an ignore type/entry/line-number set, link statuses, an only-open flag, an ignore document entry/type pair and the DbTool. The single-serial overload describes forwarding null, false, no value and null for the last four. So the signature is fixed by its callers. What I have to build is the query behind it, as a string through DbQueryBuilder, like the neighbouring builders in this class.

The core is TORDENIA_SELD, the link rows, inner joined to TORDENIA_SENU on SerialKey because a link without its serial number is useless. Batch data from TORDENIA_ITRI and the system number from OSRN are left joins, since a serial need not have a batch and need not exist in OSRN. I match OSRN on both ItemCode and DistNumber, because a serial number is only unique per item. For the document number, deliveries (object type 15) are shown to users by DocNum, while the warehouse documents are identified by their DocEntry. I left join ODLN only when BaseType is '15' and select IFNULL(ODLN.DocNum, BaseEntry) as DocNum. That gives one column and no per-type branching in the callers. Joining every document header table was the other option, but only deliveries need it.

Each filter is added only when it carries a value. I start the WHERE with "1 = 1" so every later condition can simply begin with AND. Nullable ints use HasValue, strings use IsNullOrEmpty, and collections must be non-null and non-empty before an IN list is written. An empty IN list would be invalid SQL. InStock maps to 'Y' or 'N', the way the table stores it.

The two exclusion filters need care. The ignoreType group becomes NOT (BaseType = type [AND BaseEntry = entry] [AND BaseLine IN (...)]). With only a type, every link of that type is dropped. With an entry and lines, only those lines of that document are dropped, which is what the pick list check needs for its own lines. The ignoreDocEntry/ignoreDocType pair drops a whole document, but only when both are given. A lone entry would match the same number across unrelated document types. The onlyOpenLinks flag adds LinkStatus <> 'C', and the linkStatuses list adds an IN filter. If both are passed they are ANDed together, which I accept as the caller's responsibility.

One risk is duplicate rows if OSRN ever holds more than one row per item and serial. I expect that pair to be unique, but it is worth a look. Beyond this method, the single-serial overload has to forward to it correctly. The pick list provider's call is switching from the old UDT constants to the table NAME constants for the type values, and those have to resolve to the same BaseType strings that TORDENIA_SELD stores. That probably needs checking against the other providers that call the lookup.

A test should build the query with every filter null and confirm it holds only the joins and "1 = 1". It should check that each non-null argument adds exactly its own condition, and that empty collections add nothing. The ignoreType group should be checked with type only, with type and entry, and with type, entry and lines. The document pair should be left out when only one half is given. Against data, a delivery link should report the delivery's DocNum, and any other link should report its BaseEntry.